The UI code is full of explicit `(float)` casts on int values that C# already widens to float when they are mixed with float operands. These casts add noise to layout arithmetic. They should be removed across the codebase without changing any computed position or width.

In the award layout loop of `PanelResultHuodong`, each item's x is `index * itemSize.x + offsetX`, and `index` is cast to float first. `totalWidth` casts `JiesuanMgr.mItemList.Count` the same way. `itemSize.x` is a float, so multiplying by an int already promotes the int to float. The casts add nothing. Dropping them keeps the same values, and `localPosition.x = (0f - totalWidth) / 2f` still centres the row. The same cleanup applies in the other panels: item placement in `IndianaResult`, offsets in `ChatItemEx`, and scroll moves in `SweepPanel`.

I keep any cast that changes meaning. In the progress callback `i / (float)dataGroup.Count`, at least one operand must stay float, or the result becomes integer division. Only the redundant cast on `i` goes. No behaviour changes, so a test would only need to confirm that item positions and the centred row offset match for a few item counts, including zero.